Two problems show up in missions. Touching the screen with a second finger, for example to press a button while aiming, makes the view jump or turn, when only the first finger should steer. And the sniper soldier seems to fire once and then go quiet, when it should keep firing one shot each firing period. Both spoil play, and both should be covered by mission tests.

In GunMovement the update loop goes over every touch and acts on each one alike. Every Began calls OnTouchDown and every Moved calls OnTouchMoved. So a second finger resets the start point, or feeds its own motion into the turn, and the camera moves by the wrong amount. Canceled is not handled, so a cancelled finger never reaches OnTouchUp. I will remember the fingerId of the first touch that begins while no finger is held, and skip every other finger. When that finger ends or is cancelled, I call OnTouchUp and clear the id. I prefer this to using only touch index 0, because indices can shift as fingers lift, while fingerId stays stable. The mission test zooms, then starts two touches at once. It moves finger 0 by 7 pixels while finger 1 stays still, and expects the yaw to change by -1 degree, since 7 pixels of the steering finger make 1 degree.

The sniper's repeat firing is probably fixed in the enemy fire code, which I still need to look at. The test reads the muzzle light of Soldiers[1]'s EnemyFireManager over 20*60 frames and counts the frames in which it is lit. It asserts the count is above one. That counts lit frames, not distinct shots, so it is a fairly loose check that the muzzle flashes more than a single frame over that span. The check runs before the test drops the player's hit points to 1.